The AdderaLevref callback for supplier references names its second and third arguments Kontonr and daTranDatum. These values are an invoice number and a due date, so anyone wiring up the callback is misled. The signature and its callers should use names that match the data.

The DelAdderaLevref delegate in SieReader declares its parameters as Leverantornr, Kontonr and daTranDatum. The names look copied from the transaction delegates. For a supplier reference the values are an invoice number and a due date, so the names should be Fakturanr and Forfallodatum. All three stay strings, so the delegate type and how callers invoke it are unchanged. The change is only to names, which makes the callback self-documenting. I keep the method and delegate names, because renaming those would break existing subscribers for no gain.

In C#, lambda parameter names are independent of the delegate's, so the sample program and the ReaderTests helper would still compile. I still rename their lambdas to levnr, fakturanr and forfallodatum so the code reads correctly. The test output format stays "AdderaLevref {levnr} {...} {...}", so existing expectations should still hold. Any test should pin the argument order: supplier number, then invoice number, then due date.